The app's resource dictionary has no selected-state style for the ODV input control, so a selected ODV input can't be given its highlighted look. A style is needed that renders the selected control with white text, and the existing app-resources test should cover it.

Right now the app-resources test builds a page with an Entry and a Label. It checks that the entry effect is enabled with autocomplete off, and that LabelMediumStyle gives a font size of 14. Nothing there touches the Companion views. The need is a style keyed "OdvInputViewSelected" in the application resources, targeting OdvInputView and setting TextColor to white. That way the selected state comes from shared resources and not from values set in code on each instance. The XAML that defines it is probably in the app's resource file, and it likely needs the Companion views namespace declared. That file still needs a look.

For the test, I add an OdvInputView with that style to the same StackLayout so it gets parented under the app like the other controls, then assert that TextColor equals Color.White. This pins down that the key exists, that the TargetType matches (a mismatch would throw when the style is applied), and that the setter value is correct.